The inversion setting for the longitudinal and lateral axes is exposed with the values Normal and Inverted. This doesn't match the wording the rest of the configurator is moving to, where settings read as enabled or disabled. Other enums are being renamed at the same time. The inversion state should be read and reported as Enabled or Disabled, with no change in meaning, so the terms stay consistent for everyone using the device API.

Today InversionLongitudinal and InversionLateral read the operating parameter register and test only bit 0. A clear bit maps to Inversion.Normal and a set bit maps to Inversion.Inverted. The other bits don't matter, so 0x03 reads as inverted and 0x02 as normal. The Inversion enum members are being renamed to Disabled and Enabled, probably in the enum's own file, and that still needs a look. Until then, these properties refer to names that won't exist. I keep the bit test and the register lookups exactly as they are and only swap the members: a clear bit becomes Disabled and a set bit becomes Enabled. I also reword the doc comment's 0x03 and 0x02 example so it matches.

Consumers need the same update. The configurator's inversion setters compare InverseLongitudinal and InverseLateral against Inversion.Inverted before choosing between OR with 0x01 and AND with 0xFE. They have to compare against Enabled, because Inversion.Inverted will no longer exist. Any XAML bindings, converters or resource strings that name the old members probably need checking as well. A test should pin down bit 0 alone deciding the result for both axes: 0x00 and 0x02 give Disabled, 0x01 and 0x03 give Enabled, and higher bits have no effect.